The in-game settings holder subscribes to the static settings singleton's show-popup event and never unsubscribes. After its scene is destroyed, the singleton still references it and still invokes it. A destroyed holder should stop answering the singleton's requests to show the popup.

In Start, the holder adds Instance_OnNeedShowInGameSettingsEventHandler to InGameSettings.Instance.OnNeedShowInGameSettingsEvent, and nothing removes it. The existing comment admits this: the static instance keeps the holder referenced. When the holder's scene goes away, the handler stays in the invocation list. A later ShowInGameSettingsPopup call then reaches a dead component and probably tries to raise the dim layer or touch destroyed objects. The fix is to pair the subscription with an unsubscription in OnDestroy, Unity's natural counterpart to Start for this lifetime.

I'm choosing this over a null check inside the handler because a check would leave the reference in place. The FaceBook and LeaderBoard holders have the same pattern, so they get matching OnDestroy removals. A test should destroy each holder, then ask each singleton to show its popup, and assert that the dim layer stays hidden.